The character data code no longer compiles. In two places, the item-inventory loops still declare their local as `B1ItemInventoryManager`, but `B1GameClient.Instance.ItemInven` now returns a different inventory type. These loops drive the upgrade-alert count and the grade exp total, so they need to build and behave as before.

Two loops in B1CharacterData take `B1GameClient.Instance.ItemInven` into a local typed `B1ItemInventoryManager`. They then walk it with `GetItemCount()` and `GetItem(i)`. The first loop counts the item stacks that meet the upgrade needs, one count per stack, to decide whether the alert shows. The second adds up the item exp that matches the enchant resource type. The client's `ItemInven` property now yields `B1ItemInvenData`, so those declarations no longer match. The same rework appears to touch other code, such as the result-code renames and `NeedRefreshUpgradeNotice(true, true)`.

The fix is to type the local as `B1ItemInvenData` and leave the loop bodies alone. I could use `var`, as other code now does for its own locals, but writing the type out keeps these loops easy to read. I still need to check that `B1ItemInvenData` exposes `GetItemCount` and `GetItem` with the same meaning as before. A test should confirm that the alert count and `gradeTotalItemExp` come out the same for a known inventory.